The beverage presentation form does not find product pictures when the POS runs on a platform whose directory separator is not a backslash. Its image paths are hard-coded with backslashes. Existing pictures should load, and missing ones should still fall back to none.png on any platform.

For each row, frmPresentacionBebida builds the picture path by joining AppPath(), "\Imagen\", the IMAGEN value and ".png". It checks that path with Dir and falls back to "\Imagen\none.png" if the file is missing or the name is empty. Off Windows, the backslashes are not separators. Dir then probably fails even for files that exist, so every slot gets the fallback path, and that path has the same problem. On Windows the separator is already a backslash, so converting it changes nothing there.

I am not switching to Path.Combine. Instead I wrap each built string in Replace("\", IO.Path.DirectorySeparatorChar), the same form the salir.png loads already use. This keeps the change small and consistent with the sibling forms getting the same fix. The Dir check now runs on the converted path, so the missing-file fallback is checked against the real filesystem path. A test should cover two cases on a non-Windows runtime: an existing IMAGEN loads its own picture, and a missing or empty one gets none.png.